The Spine animation command parsing compares command fields to "0" through explicit casts to string that do nothing. The same kind of redundant cast clutters other game scripts. Drop it so the code reads cleanly, keeping the loop and skip flags behaving exactly as now.

Today the Spine anime command reads its loop flag from cmd_data[3], and with seven or more fields it reads end_anime from cmd_data[4] and end_anime_loop and skip_finish from cmd_data[5] and cmd_data[6]. Each flag is false only when the field equals "0" and true for anything else. The (string) cast around each element is probably redundant. end_anime takes cmd_data[4] with no cast, which suggests cmd_data is already a string array. Before dropping the casts I still need to confirm its declared type. If it were object[], removing the cast would turn == into a reference comparison and quietly change the result.

I am only removing the casts here. I am not rewriting the nested ternary into a plain != "0", because that would be a wider edit than this cleanup calls for. The missing-parameter log for fewer than four fields stays. Related files get the same treatment, dropping unneeded int, float and ulong casts. A test should check that "0" gives false, that "1" and other values give true, and that end_anime is set only when the command has seven or more fields.